The continue button on the level-complete screen doesn't behave as part of that screen. It sits loose under the GUI root and has no texture to draw or click. It should appear, render and respond together with the level complete panel when a level ends.

Right now the level setup creates the "continue button" with level.Add straight after the boss text and attaches only continuecompleteButton. It is never parented to the level complete panel, which is created afterwards as a hidden object. So hiding or showing levelCompletePanel doesn't carry the button with it. The button also has no GUITexture, so there is probably nothing to draw or hit-test for clicks. That depends on what continuecompleteButton expects, which I still need to check.

I'll create levelCompletePanel first so it exists when the button is made. Then I set the button's transform.parent to the panel's transform, add a GUITexture, and only then add continuecompleteButton, so the texture is already there if that component looks it up on start. I'm parenting the button instead of toggling it separately because the panel already acts as the container for that screen. A check should confirm the button's parent is the panel, that it carries a GUITexture, and that it becomes active only when the panel does.